The boost-gauge code in GameGUI carries dead weight that makes it harder to read and to change safely. The layout setup reads the height of the first gauge and the width and height of the second gauge into locals that are never used, and a comment exists only to explain one of them. The per-frame touch loop walks an extra alias of the touch array with a cached length, and the GUI colour reset assigns alpha through a throwaway variable. I want these cleaned up so the code says only what it does, with on-screen layout and boost behaviour left exactly as they are now.

The setup code builds `BoostHudRect` from the screen size, then takes `num` from its width and `num2` from its height. Only `num` feeds the inner rects (`BoostLabelRect`, `BoostBtnTexRect`, `BoostBtnRect` and the rest), which all scale off the width. The comment there even says the height value goes unused. The second gauge is handled the same way. `BoostHudRect2` is built, then `num3` and `num4` are read from its width and height, and neither is used, since the second gauge reuses the first gauge's inner rects. All three locals can go. The comment should then just say that the inner rects scale off the gauge width alone.

The touch handling, probably in the per-frame update, copies `Input.touches` into `touches`, then aliases it again as `array` and caches `array.Length` in `num2` for the loop bound. `touches` is already a local array reference, so the alias and the cached length add nothing. Indexing `touches[num]` directly and testing against `touches.Length` each pass is equivalent, because the array is not reassigned or resized inside the loop. The loop body stays as it is. It flips the y coordinate against `Screen.height`, runs the hit test against both gauge rects, and clears `GameControl.isBoosted` on Ended or Canceled phases. The only change there is the name of the indexed array. I considered turning it into a foreach. I'd rather keep the explicit index loop because it is the smallest change and keeps each read of `touches[num]` in the same place. The multi-finger handling, where lifting any finger clears boost, is a separate question that this cleanup should not mix in.

In the GUI drawing code, the colour reset declares `float a` and chains `color.a = a = 1f`. `a` is never read afterward, so it becomes a plain `color.a = 1f` followed by writing `GUI.color` back as before. It needs a quick check that nothing further down in that method refers to `a`. If something did, removing the declaration would break the build rather than change behaviour silently.

The edge cases are small. If any of the removed locals were referenced later in their methods, the compiler would catch it. Nothing else in the project should depend on method-local variables. The `Rect` constructions themselves are untouched, so positions and sizes stay the same.

Since nothing is meant to change behaviour, a test should pin down the current observable results. Both HUD rects and the inner rects should keep the same values for a given `GameGUI.w` and `GameGUI.h`. A touch inside either gauge with a non-ending phase should set `isBoosted` to true. An Ended or Canceled touch should set it to false. `GUI.color` alpha should be 1 after the reset.